The shared contract assemblies this console code depends on have changed. The user-message, exception and console-pane interface types now live under different names. The message-type enum no longer has a "show message box" value. A pane's CanExecute now hands back its abort reason as an output-only parameter. Because of this, the method-loading and command-routing code no longer compiles. It needs to build against the new contracts without any change in what users see. Method-load failures must still reach the user with the same resource texts, and pane veto reasons must still be reported.

This file handles method loading for the OfflineMethodEditor path and asks each console pane whether it accepts a command. When a load precondition fails, it builds an AgtVoyUserMessage with UserMessageType.ShowMessageBox and throws it wrapped in an AgtVoyException. That happens when the application id is not OfflineMethodEditor, when the method path is empty, when no "MethodPane" is registered in m_paneMgr.PaneControlList, or when launching OME returns an error. For command routing, it calls voyPane.CanExecute(commandInfo, ref abortReason) on IAgtVoyConsolePane instances in two places and later checks abortReason with IsNullOrEmpty before showing a message box.

The reshaped contracts break all of this. The exception, message and pane interface types are now TallalorVoyException and TallalorVoyUserMessage in BravaTro, and ITallalorVoyConsolePane in FenroMex. Other files in the same project are moving to the same new names. Renaming every use site by hand would scatter the change. Instead I'll alias the old names at the top of the file: AgtVoyException, AgtVoyUserMessage and IAgtVoyConsolePane. The body then reads as before, and the aliases match what the sibling files use, so the project stays consistent. I also need the ObvoVio namespace. UserMessageType probably comes from there now, although I haven't confirmed which types it supplies.

ShowMessageBox is gone from the enum. The sibling changes map Critical to Error, and a severity value is the closest fit here. These failures are user-correctable conditions rather than crashes, so I'll use Warning for all four throws. One thing still needs a look: whatever catches these exceptions upstream must still put the text in front of the user. If that handler used to key off ShowMessageBox to decide whether to show a dialog, it has to treat Warning the same way. Otherwise the message would be dropped silently.

The CanExecute signature now uses out instead of ref, so both call sites must pass out abortReason. The semantics change slightly. With ref, the callee saw whatever the caller had put in abortReason and could leave it untouched. With out, every implementer must assign it, and any preset value is discarded. Both call sites sit inside a try with a catch (Exception ex). If CanExecute throws, C# no longer treats abortReason as assigned by that call. I need to confirm that abortReason still has an initializer before the try, so that the later IsNullOrEmpty check compiles and sees a defined value on the exception path. The comment near the second call site says both paths end in the same IsNullOrEmpty check, and that should stay true.

Beyond this file, every pane that implements the console pane interface must update its CanExecute signature and assign the out parameter on every return path. Anything that compared against ShowMessageBox also needs the new value. The other files in this project are already being aliased and remapped in the same way, including ExecutionState and the user message types.

A test should check a few things. Loading a method from an application id other than OfflineMethodEditor throws an exception whose message type is Warning and whose text is IDS_METHOD_LOAD_NOT_SUPPORTED. An empty path yields IDS_NO_METHOD_PATH. A missing MethodPane yields IDS_METHOD_PANE_IS_NOT_CREATED. An empty OME result falls back to IDS_ERROR_WHILE_LAUNCHING_OME. For routing, a pane that returns false with a reason must cause that reason to be reported. A pane that throws from CanExecute must not leave the later IsNullOrEmpty check reading a stale reason.